The test project reads its models in several places. The persistence tests, the OCL tests, the object space tests and the model tests each have their own copy of "read the package's attributed classes into a model and Boldify it". The start-up and object space tests also each keep their own counting subscriber. The persistence tests repeat the same block in more than one test to create a database, save one object and flush it. I want one place that defines how a test model is prepared, and one way to seed a database. Then a change to the model setup cannot leave one test class out of step with the others.

Right now this persistence test class has a private Model() that builds a TMoldModel named after LibraryPackage, runs the ReflectionReader over the package, calls Boldify and returns the model. ModelTests already has a private Read(Type) that starts the same way: it creates the model, reads the package and goes on from there. OclTests has a Model(Type) that does the same, and ObjectSpaceTests has TypeSystem(Type), which repeats the steps before wrapping the result in TBoldSystemTypeInfo. Four copies of the "made ready as the eco space makes it" step can drift apart. If one of them leaves out Boldify or changes a step, that suite is testing a different model from the others.

I'll make ModelTests.Read internal and give it a comment saying the other tests read their models there. Then each class delegates to it. Here Model() becomes a one-line call with typeof(LibraryPackage). OclTests calls Read directly with the package it needs, including JournalPackage, and ObjectSpaceTests wraps Read's result. ModelTests is the natural owner because it is the class that tests reading, so the helper should live there, not in a new shared utility class. The same reasoning applies to Counted: StartupTests and ObjectSpaceTests have identical copies. I'll keep the one in ObjectSpaceTests, make it internal, and have StartupTests use ObjectSpaceTests.Counted.

Within this class, AStaleUpdateIsRefusedByOptimisticLocking and TheSchemaIsEvolvedAfterAModelChangeAndValidated both open with the same six-step preamble. It makes an msaccess database file and a DatabaseHandle, creates the schema, and builds a space. Then it creates one object by expression name, sets one member, and flushes the dirty list. The only differences are the class, the member and the value: Library/Name/"City" in one test and Book/Title/"Emma" in the other. A helper DatabaseWith(model, className, memberName, value) that returns the file path fits both. The tests still call Model() themselves because they reuse the model afterwards: they open further spaces on it, or they build a changed model next to it. Taking the model as a parameter keeps that possible. The helper takes its value as object because set_AsObject accepts that.

This is a pure refactor, so no new test is needed. What matters is that every existing test still passes unchanged. The locking test should still reject the stale update, and the schema evolution test should still find the saved Emma book after the model changes. The OCL tests on JournalPackage confirm that Read handles packages other than the library one.